Ribbon controls that are bound to a command can take their display values from the command's UI provider when no local value is set. Today that lookup is not done the same way everywhere: the screen tip properties (description, footer, header, help URI, image source) use the public provider lookup, and key tip access text uses a different, profile-based call. Both should resolve the command's provider in one consistent way. A command registered with a provider should then fill the screen tips and the key tip alike, and the public lookup stays free to serve outside callers.

Each screen tip property has a fallback path. When the sender is an IRibbonControl with a non-null Command, the code asks RibbonCommandUIManager.GetCommandUIProvider for that command. If a provider comes back, it returns the matching property: ScreenTipDescription, ScreenTipFooter, ScreenTipHeader, ScreenTipHelpUri or ScreenTipImageSource. The key tip coercion elsewhere does the same job but calls RibbonCommandUIManager.GetProfile. So there are two separate entry points into the manager that both answer "which provider belongs to this command". Any change to how providers are registered or found has to be kept in step across both, and the public method carries whatever contract it has toward outside callers into internal coercion code.

I want a single internal lookup, GetCommandUIProviderInternal, that every control-side fallback uses. The public GetCommandUIProvider can then keep its caller-facing behaviour, such as argument checks, without the coercion paths depending on it. I could point everything at the public method instead. But that ties internal resolution to the public surface, and it leaves GetProfile's separate meaning unclear. Routing all five screen tip callbacks and the key tip callback through the internal method keeps them identical. How GetProfile and the public method relate to the internal one afterwards still needs a look in the manager, along with any other callers of GetProfile.

The change to these callbacks is narrow. The guards stay the same: a non-IRibbonControl sender, a null Command, and a null provider all skip the provider branch as they do now, so the code that follows it is unchanged. In the key tip case, the provider is still consulted only when the base value is null or not a string. One thing to confirm is that the internal lookup returns null rather than throwing for a command that has no registered provider, because every caller depends on that null check.

Tests should cover a control whose Command has a provider and no local values. Header, description, footer, help URI and image source should each resolve to the provider's values, and key tip access text should too, which shows both paths use the same resolution. They should also cover a command without a provider and a control with no command, where the screen tip and key tip values must match what they produce today.